Pressing the OK button on the reflexes choice dialog more than once before it closes applies the news effect again each time. It also spawns another stat display. The choice should count only once per time the dialog is shown, and work normally when the dialog opens again.

Right now OnClick reads gamewalker.dialognews and moves reflexes by 30 in one direction or the other. Then it starts a coroutine that instantiates the "Stat" prefab, waits five seconds with WaitForSeconds(5f), and only then deactivates Dialogpopup. For those five seconds the button is still live. Every extra click reapplies the reflex change and starts another coroutine. I could disable the button's collider or hide the popup at once, but the popup has to stay visible during the delay. The simplest fix is a private bool guard on this component: OnClick returns early once it is set, and it is set before the stat changes.

The guard must be cleared again. I reset it at the end of the coroutine, just before the popup deactivates. I also reset it in OnDisable. If the popup is turned off some other way mid-coroutine, Unity probably stops the coroutine, and without that reset the button would stay locked the next time the dialog opens. A test should check that repeated clicks change reflexes by 30 only once and create one Stat, and that the button accepts a click again after the dialog reopens.